The on/off checkbox control always shows the silent-mode wording, whatever its TextOn and TextOff are set to. Those properties have no effect, so the control cannot be reused for other toggles. Its label should show the text its owner sets.

When Checked changes, the control swaps between Resources.check_on and check_off. It then sets Label.Text from VXLanguage.Translate with "scene_silent_mode_on" or "scene_silent_mode_off". The TextOn and TextOff values are never read. I want the label to take _textOn when checked and _textOff when not. I considered giving the control translation-key properties, but plain text properties keep it free of the language layer and suit any caller.

This changes what callers see. The SilentMode designers currently set TextOn and TextOff to the literals "On" and "Off". Once those are honoured, the pages would show untranslated English. So each designer must pass VXLanguage.Translate("scene_silent_mode_on") and "scene_silent_mode_off" instead. I still need to check whether setting TextOn or TextOff after Checked refreshes the label. If it doesn't, the label keeps stale text until the next toggle. A control with no text set would show an empty label. A test should set both texts, flip Checked from code and by clicking, and check that the label matches each state.